The vector code is hard to read. It has a redundant self-import of its own namespace, an odd double-underscore local name in Clone, and similar clutter in the other file. Tidy it into idiomatic C# so maintainers can follow it more easily. Behaviour must stay exactly the same.

The file opens with a using directive for Lab12Vectors, yet its own code already lives inside that namespace, so the directive adds nothing. In Clone, the local is called __result__, a form that is unclear and looks reserved, although it is just an ordinary variable. I drop the directive and rename the local to result. Clone still creates a new OneBasedVector, copies UpperIndex elements from NullBasedArray, and returns it, so its comment about equality under op_Equality stays true. I keep the Array.Copy call as it is and do not rewrite it as a loop.

The same tidy-up covers the companion file. There I remove the cached _to loop bounds, inline sumgreater's result variable, simplify the Initialized check and use "is null". A test only needs to show that a clone still compares equal to its source and that printing and summing results do not change.